The public helper that loads a zipped, keyed object from a file is named GetZipedObject, a misspelling that every repository, service and view model has to copy when calling it. It should be spelled GetZippedObject everywhere, so callers read and search for it naturally.

GetZipedObject<T>(fileName, key) loads a file from DefaultPath and returns the deserialized object. The spelling is a typo, and it is public, so it has spread to every caller: the project, bolt, rod, sensor, calibration and startup loaders, and the settings view model that reads SystemInfo through ZipConsumer. I am renaming the method in place rather than adding a correctly spelled alias that forwards to the old name. A forwarding alias would leave two names for the same operation. All the callers I know of sit in the same codebase, so I can update them in the same pass. Nearby, the local holding the text read back from the extracted stream is named deserializedJson, which is misleading because it is raw text that has not been deserialized. I am renaming it to json.

Nothing changes in behaviour. The file-existence check, the stream rewind and the write to outname all stay as they are. The callers pass the same arguments and generic types as before. I still need to search the whole solution, including any reflection or string-based lookups, for leftover GetZipedObject references, because a missed direct call will fail to compile and a missed string-based one will not. No new test is needed beyond confirming the build succeeds and that existing loads still return the same objects.